The Redshift-to-Snowflake VARCHAR width-cut builder no longer builds against the shared SQL AST library. That library has renamed its type, type-alias and literal-kind members to a consistent casing. Examples are the NVARCHAR alias and the national-string literal kind, and the Redshift dynamic varchar type is now folded into plain Varchar. Until this file uses the current names, the RS→Snow conversion project cannot compile. The builder should keep deciding exactly as before when a value needs a character cut, a byte cut or no cut. The other RS→Snow replacers are being moved to the new names at the same time.

The builder sorts operands by their character type. VaryingCharacterTypes holds SqlType.NVarChar and SqlType.VarCharRSDyn, and FixedCharacterTypes holds NChar. A string literal counts if its kind is CharacterString, EscapeString or NationalString, and it is measured exactly. An operand whose type is varying or fixed character gets RSVarcharWidthCutKind.UnverifiedCharacters. A character cut builds LEFT over a cast to SqlTypeAlias.NVARCHAR. Apart from NChar, these type, alias and literal-kind names no longer exist in the renamed library, so I need to map each one to its new name, not change any logic. NVarChar becomes NVarchar. VarCharRSDyn becomes Varchar, and that changes the explicit equality check, the set, and IsVaryingCharacterType. The NVARCHAR alias becomes NVarchar. NationalString becomes NLiteral. The same kind of renames appear in the sibling replacers: Varchar, Char, Variant, Real, and NLiteral in the UPPER replacer.

There is one edge case. Both CharacterString and EscapeString become LiteralKind.String, so the literal pattern ends up as "String or String or NLiteral", with one arm redundant. Escape strings still match through String, but I should check whether the compiler warns about the repeated arm. Also, folding VarCharRSDyn into Varchar probably means ordinary VARCHAR operands are now classed as varying characters here. That could shift which cut is chosen, so it deserves a look. The comment above the type check still names VarCharRSDyn and is worth updating too.

Tests should cover the cut chosen for each category: a plain string literal, an escape-string literal, an N-literal, an operand typed VARCHAR, one typed NVARCHAR, one typed NCHAR, and a non-character operand that falls through to the byte cut. The character-cut output should still render as LEFT over a CAST to NVARCHAR with the requested width.